The logbook reader's parameter data types cannot describe a text reference packed into one 32-bit value, with the text id in the lower and the text list in the upper 16 bits. They also lack the type names the i900 diagnosis uses for event-monitor parameters. Because of this, i900 logbook entries, both simulated and real, cannot be described and read with their texts.

The enum of parameter data types ends at InstancePath. Nothing in it covers a UINT32 that carries both a text id and a text list, and no file defines a code for such a type. I add it as the next free value after InstancePath, so every existing member keeps its number. The i900 diagnosis calls its event-monitor parameter types Boolean, Integer8, StringUtf8, ErrorNumber, ErrorCode and so on. I add these as aliases of the existing members rather than as new values, so both vocabularies map to one code. ErrorCode maps to the new bit-field reference. The simulation's LogbookCommandHandler takes a Type from XML that must parse to these names, and the logbook state enum already gets aliases the same way.

The aliases have to come after the new member so they never shift its value. Any switch over this enum, and anything converting it to text, will meet duplicate values, so Enum.ToString may return either name. That needs a look. The reader probably has to decode the new type, splitting it into the upper and lower 16 bits. A test should pin this down: the i900 service-information upload shows texts such as "Overcurrent: 42 A" for its entries.